A swipe can land on the same frame the hail glyph leaves the lane. The hero dies, which is right, but the swipe handling throws an error because there is no glyph to resolve. It should wait quietly instead.

The glyph animator also carries stale state across resets. The last-swiped index survives a clear. Extra activation calls keep raising the active count. Each glyph spawns a third renderer that is never cleaned up. Failed glyphs whose fade passes zero never get hidden.

Swiping at the edges should be error-free, and resets should leave nothing behind.

Today the update path returns early only in two cases: when `waveManager.currentSwipeType` is None, or when `lastGlyphSwiped` equals `glyphGroups.Count - 1`. Otherwise it goes on to resolve the swipe against the current glyph. When the hail glyph runs out on the same frame the key arrives, there is probably no current glyph, and that resolution fails. The smallest fix is to add `CurrentGlyph == null` to that early return. The swipe then stays in `currentSwipeType` until a glyph exists, which matches what the comment already promises for the no-glyph-left case. I prefer this to guarding each later dereference.

The reset that clears `glyphGroups` also sets `multiGlyphState` and `activeGlyphs` back, but it leaves `lastGlyphSwiped` alone. After a clear, an old index can make the "all swiped" check wrong, so it has to go back to -1 there too.

`ActivateGlyph` increments `activeGlyphs` before checking it against the count, so excess calls push the counter past `glyphGroups.Count`. Clamping it back to the count when that happens makes extra calls genuinely do nothing, and I will update the doc comment to say so.

Each `GlyphGroup` is built with three renderers from `GetNewRenderer`, but the constructor never stores the third. Its doc comment admits that `DestroyMeshes` therefore never destroys it, so every glyph leaks an object. Since the group doesn't use it, I will pass null instead of creating it, and rewrite the comment to say the third renderer is unused. I still need to check that nothing else reads that parameter. The fade also has a flaw: the normal renderer's alpha is computed as 1 minus elapsed time, and the fail fade probably works the same way. An alpha like that steps past zero rather than landing on it, so the exact `== 0` test on `fail` may never fire. Using `<= 0` hides the renderer once the fade is done.

The test should reproduce the timing. It runs to Crow's Landing, dismisses the tutorial, waits until the hail glyph is expiring, presses UpArrow, waits a little, and asserts that the Deathscreen scene loads.